Uncompressed DDS textures decode with the wrong colours. The channel masks are ignored, so a BGRA file comes out with red and blue swapped. A 24-bit file without an alpha mask also comes out wrong instead of opaque, and smaller mip levels are read at the top level's size. The decoder should honour the R, G, B, A masks per level, and tests need a way to produce such files.

The test-side DDS writer can only emit compressed files today. It always sets the fourcc flag (4), writes the fourcc, and then writes 20 zero bytes where the bit count and four masks belong. I want it to also produce uncompressed files: when fourcc is null, it sets the RGB flag (0x40) and writes four empty fourcc bytes. It then writes the bit count and the R, G, B, A masks, taking them from optional trailing arguments and padding missing ones with zero. Keeping `mips` before them lets existing DXT callers stay unchanged. A params array lets a 24-bit test pass just three masks.

On the decoder side, each byte used to be masked with its own bitMasks entry and shifted by position, so channel order was assumed and not read from the masks. I will build each channel from its own mask and force alpha to 255 when aBitMask is zero. The stride also has to be recomputed as the level shrinks. The test should check BGRA byte order at level 0, the third mip level's own pixel value, and an opaque result for the 24-bit case.